The device model source files carry a long tail of using directives that nothing in them appears to need any more. These include MEF composition, UI and property-grid namespaces, expression editors, method-invocation helpers, and a LANLAVAN.DeviceModel.DataAccess import. The clutter hides which framework areas each file actually depends on, produces unused-import noise, and ties the files to namespaces and assemblies they may not use. I want each file to import only what it really uses. The files must still build, and their behaviour and metadata must not change.

At present this file opens with System.ComponentModel.Composition, followed by a block of BrinoLin.Extension.Frameworks imports. That block covers CDI parameter info and device descriptions, PropertyGrid, UI and UI attribute namespaces (Order, Navigation), expression editors, constraint attributes, EDD rule types, and several EDDDataObjects utility namespaces, plus LANLAVAN.DeviceModel.DataAccess. The core set is still needed: BasicDataTypes, the EDDDataObjects attributes and rules, the CDI and CDI attribute namespaces, Rules, both Constraints namespaces, EDDDataTypes and EDDDataObjects.DataObjects. The rest look like leftovers from code that has since moved or been deleted.

I am trimming the imports to that core set rather than suppressing the warnings or aliasing the imports. Suppression would keep the false dependency signal. Aliasing only makes sense where a name is ambiguous, and nothing here suggests that. Dropping the Composition using is only safe if no Export or Import attributes remain in the file, so I need to check for those. The same goes for attribute types from the UI, Order, Navigation and ConstraintAttributes namespaces. Attributes are easy to miss because they appear in short form without the Attribute suffix.

The risky cases are the quiet ones. A removed namespace may be the only source of an extension method the file calls. A removed namespace may also be what supplies a type name that exists in two namespaces. In either case the build breaks, or worse, a different overload binds. Going the other way, removing an import can clear an ambiguity that was already being worked around. I am also leaving the stray blank line at the top of the file; it is harmless. The sibling files in ZenbeFen.Components.BrinoLin.DeviceModel get the same pruning, including the EcoT container, and the other file importing LANLAVAN.DeviceModel.DataAccess also drops it. Once that is done, the project reference to that assembly can probably go too, but that needs a separate check.

Using directives do not reach compiled metadata. So the check that matters is a clean build with no new errors and no new warnings. The generated types and their attribute metadata should come out the same as before.